The resource accessors share a single ResourceManager, so whichever one runs first decides the resource set for both. If GetObject runs first, every later GetString reads GlobalResources instead of LocalResources. That can show wrong prompts or messages. GetString should always read LocalResources, and GetObject should always read the GlobalResources layout values, whatever the call order.

GetString and GetObject both lazily create the static mResourceManager and reuse it once it is set. GetObject builds it from typeof(GlobalResources). Judging by the doc comment, GetString builds it from LocalResources. So the first call fixes the type for the life of the process. If GetString runs first, GetObject looks up layout values in LocalResources. If GetObject runs first, GetString's strings come from GlobalResources. The new interfere engine probably calls both in unpredictable order, so the behaviour has to be fixed.

I give GetObject its own lazily created static, mGlobalResourceManager, always built from GlobalResources and still queried with CultureInfo.InvariantCulture. GetString keeps mResourceManager untouched. I prefer this to switching the shared manager's type on each call, which would keep recreating managers. The doc comment needs rewriting. A test should call GetObject before GetString, then the reverse, and check that each returns its own resource set's value.